In InitializePlayerUnitDetail, the favorite-toggle condition compares the tutorial-finished flag against a local boolean that is always true. Its name suggests it might hold something else, so readers have to trace it. The literal comparison should be written inline, with identical button visibility, matching the same cleanup in other UI classes.

Right now InitializePlayerUnitDetail declares isFinishTutorial = true at the top and never changes it. Much later, inside the isSameDataExist branch, it compares MiscManager.Tutorial.IsFinishedTutorial == isFinishTutorial. Because the local is fixed at true, the condition is really "cost above zero and tutorial finished". The name hides that, and it also hints that the expected state might vary. I am folding the literal true into the comparison and dropping the variable. I am not reducing it to a bare IsFinishedTutorial. The other classes in this sweep keep the explicit == true as well, so the codebase stays consistent.

Behaviour must not change. The favorite switch button should show only when a matching entry exists, TempData.Cost > 0, and the tutorial is finished. A check should confirm the button stays hidden before the tutorial ends and for zero-cost units.